This GUI file still declares its ignore-list with the old nested enum name `Documento.TipoDocumento`, so it no longer matches the document type's name and the code fails to compile. The declaration needs to use the current name so the build works again.

Before the deletion goes ahead, this code loads documents for the Id across all emission types and regimes and blocks the deletion if any turn up. It declares `ignoraTipo` as a `List<Documento.TipoDocumento>` set to null and passes it to `DocumentoNegocio.CargarDocumentos`. The nested enum on `Documento` is probably now called `TipoDocum`, so `Documento.TipoDocumento` no longer resolves. If it did still exist as some other type, the generic list would not match the parameter `CargarDocumentos` expects. Either way the build breaks.

The fix is only to change the element type in the declaration to `Documento.TipoDocum`. The value stays null and the call with all its arguments is left alone, so the check behaves exactly as before. I should still search the project for other uses of `TipoDocumento` that need the same rename. A test only needs to confirm that the project compiles and that a record with existing documents still cannot be deleted.